When a building spawns, the Message script and MeshCollider that belong on its child parts can land on some other scene object that happens to share a child's name, so the building itself does not react to hits. The rank 3 building should also use the same size factor, 0.9937, as rank 4.

In the loop over the building's components, each child name is recorded in components2, and then the object is looked up with GameObject.Find(child.name). Find searches the whole scene by name and returns the first match. So whenever another object, possibly from an earlier spawn, carries the same name, AddComponent("Message") and AddComponent("MeshCollider") go onto that object and not onto the child we are iterating. The component already holds its own gameObject, so I use child.gameObject directly. That is exact, avoids a scene-wide search, and needs no extra name-uniqueness scheme.

Separately, rank 3 calls modelsetup2 with 1 while rank 4 calls it with 0.9937f. I set rank 3 to 0.9937f so the two modelsetup2 ranks match; the second argument is probably a scale. A test should spawn a building while another scene object shares one of its child names, then check that the collider and Message end up on the building's child and not on the other object.